The questionnaire option logic in the business layer still hands back the old lowercase result types, while the rest of the project is moving to the newer TransitInfo / DataSetInfo model. Code that has already moved can add an option or link it to a project question, but it gets the old types back. It also has no new-style way to delete or rename an option or to list a project's options. I want option handling to speak the new model throughout, so migrated pages and services do not need to convert results back and forth. Deleting an option must still clear its answers and project links first.

Right now this class builds its results through the legacy DAOs: dcItemsDAO for options and dcprojectitemsDAO for the project–option links. AddItems writes its result into the shared trinfo field before returning it. AddProjectItems does the same: it resets trinfo, checks selectItemCount, and inserts only when the count is zero. Both return the old transitinfo. The existing delete and select methods further down also speak the old types. The newer DcItemsDAO, DcProjectItemsDAO and DcListDAO already exist in DAL_SQL, so I can call them directly and avoid wrapping old results into new ones.

C# cannot overload on return type alone. So AddItems and AddProjectItems have to change their return type to TransitInfo in place instead of sitting beside the old versions. Anything still expecting transitinfo from those two calls needs a look and probably an update. The other methods I need are new names: DelItem, UpdateItem and two SelectProjectItems overloads (with and without dimensional). They can sit next to the lowercase ones, which stay as they are, so older pages keep compiling. While I'm in there, I switch both add methods off the shared trinfo field (AddItems returns the DAO result directly, AddProjectItems uses a local variable), so a call no longer leaves state behind on the instance.

DelItem has to keep the order the existing doc comment describes. First the option is removed from submitted answers through DcListDAO. Then its project links go, then the option itself. If any step sets StrException, it stops and returns that result, so a failed earlier step never leaves answers pointing at a missing option. A later failure can still leave earlier deletions done; this method does not add a transaction. AddProjectItems keeps its duplicate check through SelectItemCount and calls the insert only when the count is zero.

Tests should cover several things. DelItem must call the three deletions in order and stop at the first exception, with that step's result returned. AddItems must pass on the DAO's result, including the new id in RowId. AddProjectItems must skip the insert when a matching link exists. The two SelectProjectItems overloads must return the right option set and dimensional filtering.